The named optional argument on the continuous sweep analyzer constructor is called `silentGenerate`, which reads awkwardly and does not say that it starts the generator without output. Give it a clearer name that states what the callback does, so callers of the constructor understand it when reading or writing setup code.

Right now two call sites build a `Measurements.ContinuousSweepAnalyzer`, one for `ContinuousSweepSettings` and one for `AcousticResponseSettings`. Each passes a lambda through the named argument `silentGenerate`. The lambda calls `StartChirp` with the trailing flag set to true, and the comment says it always runs silently. The name only loosely hints at this. I want the parameter name to say plainly that the callback starts the generator silently, so I'm going with `startGeneratorSilently`. Behaviour stays the same: the lambdas, their bodies and the `StartChirp` arguments are unchanged.

Because both sites pass the argument by name, the analyzer's constructor parameter has to be renamed in the same step, or these calls stop compiling. I also need to search for any other callers that use the old name, and for any field or property inside the analyzer that stores or invokes the callback. Those probably deserve the same rename for consistency. No new test is needed. A successful build, plus the existing continuous sweep and acoustic response flows still running silently, confirms it.